Loading a preset file that holds a single normal layer, where the root element itself is the NormalLayer, does not set Dilation from that layer's Size. It only looks at child elements. Single-normal presets should pick up their own Size for the temporary dilation, the same way multi-layer presets pick up the largest child Size.

Right now the code loads the preset with XElement.Load and iterates over `_preset.Elements()`. For each child it parses Size as an integer and keeps the largest value in maxSize, which starts at 0. Dilation is set temporarily from that maximum and restored to originalDilation at the end. When the file is a single-normal preset, the root element is named "NormalLayer" and its Size sits on the root. Its children are not layers, so the root's own Size is never considered. They may also not carry a usable Size, which is worth checking.

The smallest fix is to choose what to iterate. If `_preset.Name` is "NormalLayer`, the loop runs over a one-element array holding the root. Otherwise it runs over the children as before. That way the parsing and the max logic stay in one place. The integer-only parse and its FormatException on values like "2.5" are unchanged. The comment needs updating to mention the single-normal case. The rest of the loader probably treats single-normal presets differently too, and that needs a look. A test should load a root-level NormalLayer preset with a positive integer Size and check that Dilation takes that value during the operation and is restored afterward. A second test should confirm that multi-layer presets still use the largest child Size.